The BACnet test tree's AddDevice gives each device its AMS net id, but the device's extension never re-reads its settings afterwards. Tests end up building their own BACnetDeviceExtension and initialising it by hand. Tests should instead work with the extension the host holds, the way the real host initialises and refreshes it.

AddDevice creates the device through Host.AddBACnetDevice(false), feeds it the MAC through ConsumeXml, and returns whatever Set gives back after writing TcIoOwnAmsNetId.netId. The extension the host holds for that device is probably initialised when the device is added, which is before the net id is written, so its view of the device's settings is stale. Several tests work around this by newing up a BACnetDeviceExtension and calling Init3 themselves. That gives them an extension detached from the host, one the host does not know about.

I will keep the Set call but stop returning its result. After the net id is in place, I will call Init3(device, SysMan) on the host's extension, cast to ITcSmExtension4, and then return the device. That mirrors the host giving the extension the id and the extension re-reading the settings. The tests in the other files can then take tree.Host.Extension(device) and cast it to BACnetDeviceExtension instead of building their own. A test should pin down that this extension reflects the assigned net id, for example by resolving the target path from it.